Many source files across the quotes API and core projects carry `using` directives for namespaces they never reference. This clutters headers, produces IDE and analyzer warnings, and hides each file's real dependencies. The import lists should hold only namespaces that are actually used, with behaviour left unchanged.

The snapshot sort handler in the `Snapshots` namespace imports `Weldalio.Core.DataModel.SnapFluxQuote`, `Weldalio.Core.Interfaces.MarketData` and `Weldalio.Core.Synchronization`. As far as I can tell, nothing in the file resolves a type from those three, probably leftovers from earlier code. The same pattern shows up in the dispatching handlers, the realtime subscribe files, the code-status request and the small serializer files, so I'm cleaning them up together instead of file by file. I'm deleting directives rather than collapsing them into global usings. The point is for each header to show its real dependencies.

The edge case is a namespace used only implicitly, through extension methods or attribute types. Dropping one of those would only surface when building the affected project. So each project must build with no new errors, and the remaining analyzer warnings should stop flagging unused usings. No runtime behaviour changes, so no new test applies. The existing suites should just pass unchanged.